The session console test checks the `gm item 1` pending-equipment round trip and the `gm bogus` error reply before the player leaves home and comes back. Those checks should run after the return home instead, so they prove item creation and error replies still work once the console re-targets the player's role. Then a leftover pending piece cannot affect the scene switch.

Right now the test starts the bench and checks `gm Rich 200`. It then sends `gm item 1` and waits up to 10 ticks for `InvetoryManager.HasPendingEquipment()`. It asserts that `bench.Player.PendingEquipment` holds a piece with `EquipName == 1`, and it checks that `gm bogus` answers "wrong msg type!bogus!\n". Only after all that does it capture `Level before = Level.Instance`, move to another scene and come back, then re-read `resources.Mana` and check `gm Rich 100`. This ordering has two problems. The pending equipment from the item command is still sitting on the role when the scene changes, and that state could plausibly influence how the level or role is rebuilt. And the post-return section only proves that `Rich` reaches the role, not that the Cg172/Gc171 path does.

I'm keeping every assertion and moving the item and bogus checks to the end of the fact, after the second mana check. The test still asserts the same strings and the same pending-equipment condition. The fresh-home `Level.Instance.PlayerRole` is then the one that receives the pending piece, which is the case the comment about going back home is about. Adding a second copy of the item check is an alternative, but it would mean reasoning about whether the first pending piece is cleared or accumulates. Moving the checks avoids that.